The logging and task classes use confusing parameter names. The pattern argument is spelled "conversationPattern" throughout the logger constructors, although log4net calls this a conversion pattern. Some file parameters carry a leading underscore, so they read like fields. TaskBase calls a FileInfo "logFileName", and TaskController calls the task it runs "serviceBase".

These names show up in IntelliSense and in named-argument calls, where they mislead people. I want them to say what they hold, with the pattern argument called conversionPattern. Logging and scheduling behaviour must stay exactly the same.

The ErrorLogger constructor takes a FileInfo named _logFilePath and a string named conversationPattern. It builds a per-name repository, adds an ADO.NET appender, and then calls FileAppender with both values. FileAppender escapes each character of the file extension into the date pattern. It sets up a date-rolling appender with MinimalLock and assigns the string to PatternLayout.ConversionPattern. XmlFileAppender takes the same underscored parameter. The underscore makes these parameters look like fields, and Logger does have a real _logFilePath field, so the names are easy to mix up. "conversation" is simply a misspelling of the log4net term that the value ends up in.

I'm renaming parameters and leaving the logic alone. No line of the appender setup needs to change apart from the identifiers it reads. The option of a compatibility overload that keeps the old name is tempting, because Logger exposes conversationPattern as an optional parameter and callers may pass it by name. But an extra overload with a different default-parameter name would make calls ambiguous, and it would keep the misspelling alive. A parameter rename keeps the same compiled signature for positional callers, so it does not affect them. Only source that uses the named argument conversationPattern: will stop compiling. I need to search the solution for such calls and update them.

For consistency the same pass covers the callers. Logger's constructor and its call into ErrorLogger both change to conversionPattern, and the default pattern string stays the same. Both TaskBase constructors rename logFileName to logFile, along with their param doc tags, because the value is a FileInfo, not a name. TaskController renames _serviceBase to _task and its constructor argument to task. It also drops the private _outstandingTaskStatusLogs queue, which looks unused because status entries go through TaskLog.TaskStatusLogsQueue. The build will confirm that nothing still refers to it.

Tests should pin down that nothing observable moves. A Logger built with the default pattern still writes lines in "%-5level %date{yyyy-MM-dd HH:mm:ss} - %message%newline" form. A custom pattern passed through TaskBase reaches the rolling appender's layout. The date pattern still carries the escaped extension, so "task.log" rolls to something like task.log2024-01-31.log. A compile-level check that Logger can be called with the named argument conversionPattern: would also guard the new name.